When the garage applies a new part set, the displayed car keeps its old physics. Its mass and weight-dependent flight behaviour do not reflect the newly chosen front and back weights until something else refreshes it. The car on show should use the garage's current values immediately, so that its mass stays correct and its flight calculations divide by the right value.

In this garage method, the current part data set's properties are copied into PlayerProgress fields such as m_frontweightfromGarage, m_backweightfromGarage and m_viewerappealfromGarage. After that, a flag is cleared so that Update stops recalculating and rebuilding the car every frame. Nothing here tells the live car instance to re-read those values. Its mass, which is probably derived from the sum of the weights, stays stale. The car's flight code divides by that mass, so the displayed car can behave wrongly, and a zero or outdated sum matters there.

The car exposes a singleton, Car.comp, with SetupCarPhysicsProperties. I call that right after the PlayerProgress fields are written and before the flag is cleared. That is the point where all inputs are final. Calling it from Update every frame is the alternative, but it would undo the purpose of the flag. I still need to check that Car.comp is non-null while in the garage and that SetupCarPhysicsProperties reads the garage fields. It may also need changes so that a zero weight sum does not reach the division. A test should change the weights in the garage and assert that the car's mass equals their sum without a scene reload.